After viewing an existing request read-only in one of the employee request editors (for example, an approved overtime request), starting a new request leaves the editors disabled and the OK/Cancel buttons hidden, so the new request cannot be filed. Starting a new request should always give a fully usable form.

The view mode turns off the editors and hides BtnOk, BtnCancel and BtnSowHours. The user control is reused, so when it is switched back to a new request, those settings carry over. In this file the new-request path in the load code sets lbl_SubmittedDate and EditRequestDate.DateSelect but never calls ControlBinde. The add-new case inside ControlBinde only re-enables Edit_Description. I'll call ControlBinde in that branch and make the add-new case explicitly re-enable EditOldTime, EditRequestDate and EditEmpNo, and show BtnOk, BtnCancel and BtnSowHours. I'm choosing to restore state in the mode case instead of resetting it elsewhere, which keeps each mode responsible for its own controls.

The sibling request editors have the same flaw and need the matching fix, each with its own controls. In the overtime one, the date defaults must still run after ControlBinde. A test should view an approved request, cancel, add a new one, and confirm that it saves.